On the POS billing and manager windows, the outlet chooser goes missing after any dialog has been shown. For example, open Table Transfer from the start screen and close it, then press KOT with more than one outlet. The chooser opens underneath the modal billing window, so the user cannot see it or click it. On Mono, a chooser that closes itself after a pick can also stay on screen. The manager's outlet tasks, such as Bill Modify after Change Date, have the same problem. The chooser should always appear on top of the window that opened it. Picking an outlet should open that outlet's screen and put the chooser away.

Today each outlet button handler on the start screen (BGN, OMN, OCN, OSN, BN, BMA, BSN) creates a frmposmdi, sets the return value, and calls Show() on it as a free top-level window. The manager's mnuoutlettask_Click does the same with a new frmpos. The start screen lives inside frmBilling, which runs as a modal window. Once such a modal window has shown and closed another dialog, such as frmTabletransfer or frmchangedate, a newly shown top-level form can end up stacked beneath it. The user then clicks where the outlet button should be and hits the billing window instead. Mono adds a second problem: a top-level form that closes itself while the modal window is active can stay open.

I want the chooser to stop being a separate window. For the start screen, I'll make it a child control of the window that holds the screen: TopLevel false, Parent set to the start screen's MdiParent, then Show and BringToFront. It then sits inside the billing window, above its MDI children, and window stacking no longer applies. I'm doing this instead of setting an Owner or TopMost, or showing the chooser as its own dialog. Those keep it a separate window, which leaves it exposed to the stacking order and the Mono close behaviour. The manager menu gets the same treatment with Parent set to the MdiPos itself. I'll put the start-screen logic in one small ShowChooser helper so all seven handlers share it.

The start screen now depends on having an MdiParent. If it were shown on its own, Parent would be null and the chooser would have nowhere to sit. The test helper Open<T> currently creates a bare frmstartmdi. It needs to open frmBilling and use the start screen inside it, which matches how the screen really runs. The chooser's layout probably depends on the MDI width held in objmain. The shared test setup should set that from the primary screen so the buttons land in predictable places. One KotCancel test raised OnLeave directly. It should instead move ActiveControl from the table box to the steward box, which is the more faithful way to leave a box now that the form is hosted. The exact reason that test needs it still deserves a look.

I need to watch how each chooser goes away after a pick. For frmposmdi, Close on a non-top-level form should dispose it. frmpos, on the other hand, appears to hide itself rather than close. The test should therefore check IsDisposed for one and Visible for the other, not assume both behave alike.

The existing test exercises the KOT chooser with PerformClick on the outlet button. That never tests whether the button is actually reachable on screen, so it would pass with the bug in place. I'll move that room-service check out of that test and into a new one that drives real clicks at a point on each button through AsUser. The KOT part opens table transfer, closes it with its close button, presses KOT with RESPOSCOUNT at 2, and clicks the room service outlet (POS_TYP 3). It then asserts that exactly one frmKotGenRoom opened and that the chooser is disposed.

The manager half opens Change Date through BeginInvoke, since that dialog is modal, and closes it with cmdclose. It then picks Bill Modify and clicks the current outlet in frmpos. It asserts that one frmbillmodification opened and that the chooser is no longer visible. Together these checks pin down both things that matter: after a dialog, a click where the outlet stands reaches the chooser and opens the right screen in the right window, and the chooser does not linger.